The fight-record panel's setup looks up its "LJUIScrollPanelLevelUp" list and its reusable row objects with a child lookup that does not say which hierarchy to search. The panel's child lookup should be explicitly scoped to the panel's own transform, the same way the other panels are being updated, so it builds and finds the right objects.

In IntialValues the panel grabs the hidden scroll container and, in a loop, each row GameObject by calling FindChild with just a name. Sibling panels are moving to FindChild(name, cachedTransform), so the lookup helper probably now expects the root to search under, and this panel needs the same treatment. I will pass cachedTransform in both places: the scroll container lookup and the per-row lookup built from ItemName plus the index. The per-row labels still come from _scrollList.FindWidget with the item name, and UIUtils.SetActive still hides the list, so only the GameObject lookups change. I could ask for a single-argument overload that defaults to the panel root, but the other panels pass the root explicitly, and doing the same here keeps every call site alike and the scope visible.

A missing child still gives a null before .gameObject and throws, as it does today. A test should open the panel and check that the list object and every row object are found under the panel's own transform and that the list starts hidden.